The deprecated users part hands back bare errors, bare users and bare lists where its methods promise a `Result`, so it leans on implicit conversions to wrap them. It should build results explicitly, the way the rest of the SDK does, so that it compiles against the current result type and reads clearly. What callers see from Create and both Get overloads must not change.

Today Create returns `result.Error.Value` on failure and the mapped user on success. Get returns `users.ToList()`, and Get(id) returns the mapped user. Each of these relies on an implicit conversion into `Result<User>` or `Result<List<User>>`. Nearby code already builds results with `Result.Failure(...)` and `Result.Success(...)`. These returns are probably the spots that stop resolving once the result type is used without those conversions. I will make each one explicit. The failure path uses `Result<User>.Failure(result.Error.Value)` with the generic type spelled out, because there is no value to infer `User` from. The success paths use `Result.Success(...)` around the mapped value and let inference supply the type. I am not adding overloads or changing the mapping or the logging.

The mapping still runs through `_legacyMapper.ToDomainUser`, and the list is still built from the lazy `Select`. Get(id) still reads `result.Data.Value` without checking for failure. Wrapping it in Success does not settle that, and it needs its own look. Tests should pin three things: a failed Create yields a failed result carrying the same error, a successful Create yields a success holding the mapped user, and Get returns a success with the mapped list.